When the activity-feed feature is activated or deactivated at site-collection scope, the code walks every web in the collection and never releases the SPWeb objects it gets. On large collections this leaks memory and native handles. Each web should be released once it has been processed.

At site scope, activation loops with foreach over site.AllWebs and hooks the event receivers into each web's Lists. Deactivation indexes site.AllWebs[cnt] and calls RemoveEvents(web). Every access to AllWebs gives back a fresh SPWeb that the caller owns, and neither path disposes it. With many subsites, those undisposed webs add up until the site object is released, and SharePoint warns about the leak. The fix is to wrap each per-iteration web in a using block, so it is disposed right after its lists are handled, even if an exception is thrown partway through.

I am not wrapping the site itself. It probably comes from the feature properties, so the framework owns it. In deactivation, web is declared outside the loop and is only reused, so disposing it inside the loop is fine as long as nothing reads it after the loop. I still need to check that. The web-scope paths in this file probably use properties.Feature.Parent, which should not be disposed, so I leave them alone. Checking this in a test needs a SharePoint farm. At minimum, activating and then deactivating on a multi-web collection should attach and then remove the receivers, and the SPDispose check tool should report no leaks.